LevelButton is meant to be a plain map level that only carries its inspector infos, but it still has its own click handler that publishes the level, duplicating what EquipGuide.OpenReceivePanel does. That handler is going away. The victory tests set up the level being played through that click, so they need another way to have level 1 in play first.

Right now LevelButton.ButtonClick runs PreInit and Init on its infos with its levelID. It then assigns those infos to Manager.levelInfo, sets Manager.levelId and calls MenuManager.OnLevelInfo. Two victory tests lean on it: VictoryRunsOnceFromStartShowsChestsAndGameOverTheFailPanel and the one that seeds MyDiamonds with 25. Both create Level(1) only to click it. Once ButtonClick is gone those calls no longer compile. What the tests really need is the state the map leaves before a battle: level info initialised and the level id set.

I'll add a small Play(id) helper that runs PreInit and Init on Manager.levelInfo and sets Manager.levelId. It doesn't go through a LevelButton or route through the guide or menu. It doesn't call MenuManager.OnLevelInfo, which the victory flow probably doesn't need. It initialises the existing Manager.levelInfo in place rather than replacing it, so I still need to check that Fresh leaves that object non-null. The Level helper stays for the other tests. The two tests should still pin the same outcomes: victory runs once, the exp event counts, the chests show, and the diamond and chest reward steps work.